When the app starts, the view chosen during start-up never shows. That choice is made before the main window exists, so the window opens with an empty content area until the user switches views by hand. The view selected at start-up should appear in the main window's content area as soon as the window has loaded. Later view switches should keep working as they do now, replacing whatever is currently shown.

Today the view-switching method sets the view's DataContext. It then looks up Application.Current.MainWindow as MainWindow and its MainContentGrid. If that grid exists, it detaches the view from any other logical parent, clears the grid and adds the view. It then records ViewMode and CurrentViewModel. When this runs at start-up, MainWindow is still null, so placement is quietly skipped while ViewMode and CurrentViewModel are set anyway. Nothing ever retries, and OnAppLoaded only loads the job stack and starts logging.

I want the placement logic in one private static helper that returns early when there is no host. The switching method and OnAppLoaded can both call it. OnAppLoaded is already the hook that runs once the window is up, so I don't need a Dispatcher deferral or a separate Loaded subscription. There, if ViewMode is set, I fetch the view with Locator.Instance.GetView(ViewMode) and place it. This is probably the same instance whose DataContext was set earlier, but I should confirm that the locator caches views. If ViewMode is null, nothing is placed.

A test should select a view before any main window exists and check that nothing throws. It should then call OnAppLoaded and check that MainContentGrid holds exactly that view. It should also check that a later switch still replaces the grid's content.